Ctrl/Cmd+C, X and V do nothing useful on the scene canvas. Pressing Ctrl+V switches to the selection tool instead of pasting. Users expect the standard copy, cut and paste shortcuts to work on the selected ink, using the platform's usual modifier.

The canvas key handler maps bare letters to tools: H selects InkTool.Interact and V selects InkTool.Selection. It never looks at modifiers, so Ctrl+V or Cmd+V falls into the plain V case and changes tools. C and X have no clipboard meaning here at all. I'll add guarded cases for C, X and V that check PlatformShortcutPolicy.HasPrimaryModifier(e.KeyModifiers), so Cmd on macOS and Ctrl elsewhere both work. The modified V case has to come before the plain V case, because the switch picks the first match. The canvas probably shouldn't own clipboard data, so it will raise CopyRequested, CutRequested and PasteRequested events and mark the key as handled. The host then does the real clipboard work.

Those events and their subscribers in the host view or view model still need to be added elsewhere. Tests should check that Ctrl/Cmd+V raises PasteRequested and leaves the current tool alone, that plain V still picks Selection, and that each shortcut sets e.Handled.